When a print template is filled for printing, its elements get sessions, client and user, but they never load their own settings first. The printed output can therefore miss or misapply element configuration. Filling a template should make each element ready for printing, settings included.

Fill in the print view-model walks every PrintElementViewModel in the template. For each one it sets Sessions (falling back to the module controller's sessions when null), Client and User, then switches it to printing, which fills the text placeholders. Nothing in that loop makes an element load its settings. So if an element hasn't already been loaded elsewhere, placeholder substitution runs against defaults or missing settings. I'll call element.Load(true) as the first step inside the loop. I'm reading true as "load for printing", but I still need to confirm that in Load.

Loading has to come before Sessions, Client and User are set. If Load resets state, loading afterwards could wipe those values, and the switch to printing needs the settings present. Loading once per element inside this loop also covers every caller of Fill, rather than relying on each caller to load elements beforehand. I still need to check whether Load is idempotent, since elements that are already loaded would otherwise pay for a redundant or state-changing reload. The doc comment needs updating to describe the new order. A test should fill a template whose elements have stored settings and assert that those settings are in effect and that the placeholders resolve afterward.